The editor tests close the message boxes that pop up over a dialog (for example 请选择第四级类目 or 当前计算有误) by copying the same timer-and-poll block into each test, four times. One copy also reads the box's text before closing it. Because the copies are identical apart from that one read, a fix or timing change has to be made in every place, and they could quietly drift apart. The same behaviour should live in one place that every test uses. Each test should keep saying only what it needs: close the box, and optionally read it first.

Today four tests each build their own Timer with a 300 ms Interval. On each Tick it looks in Application.OpenForms for the last form that is neither _host nor the dialog under test. It returns while that form is null or not yet Visible. Once the form appears it stops the timer and closes it. Two of the copies sit inside an _inDialog lambda and two sit directly in a dialog handler, but the bodies match line for line. The only difference is the one where the test reads the message. It reflects over the box's non-public string instance fields, joins them into `message`, and then closes the box.

So there is one behaviour, "close the next box shown over this dialog, maybe reading it first", written four times. I want a private helper in the test class that takes the dialog and an optional Action<Form>. The tick stays the same. After Stop it calls the action if one is given, then Close. Calling the action before Close matters. The reading test reflects over the live form, and I don't want to rely on those fields after the form is disposed.

I considered a different shape: one helper that always returns the text, with callers ignoring it. The text is gathered inside a timer callback, long after the method has returned, so returning it would mean a holder object or a closure anyway. A callback fits how the reading test already works, since it assigns into a captured `message` that is checked later. Passing null for the three close-only callers reads clearly enough. I'll keep the comment explaining why the text comes from fields ("the message box draws its text itself") next to the one call that does this. I'll also keep the comments naming which box is expected (请选择第四级类目, 当前计算有误) at each call site. They document the test's intent, not the helper's.

Edge cases stay as they are. The search still excludes only _host and the passed dialog, and still waits for Visible. The timer still stops before any work, so a slow read or close can't re-enter. The timer must still start before the action that brings up the box. In the 当前计算有误 test the helper is called before btnOk's PerformClick, exactly where the old block started its timer. That ordering matters because the box is modal and PerformClick won't return until the box is closed. Each call makes its own Timer, as before. Nothing disposes it, which is also unchanged.

Nothing outside this file needs to change. The helper relies on _host, which the class already has, and on the same usings (Linq, Windows.Forms) the inline code used. I'll place the helper beside the other private helpers near the top, with a short summary comment.

There is no new behaviour to cover, so the existing tests are the check. They should pass unchanged. The message test should still capture the box text and assert on it as before. The close-only tests should still get past their modal boxes, and their later asserts (minSinglePrice staying "100", Category_name3 being "长裙", Drive returning "BatchEditShopAndCatView") should still hold. If any of them hangs, the helper has stopped finding or closing the box.